When the physics setup sorts primitives into collision volumes, the loop reads each primitive through a hand-kept index counter instead of the item the loop is already on. If that counter drifts from the loop, the wrong primitive's bounds get tested and the wrong object gets added to a volume, or the index runs past the end of the list. Each pass should test and place the same primitive it is iterating over, so volumes hold the right objects and activation works as intended.

Right now the volume-assignment loop keeps `idxPrim`, starting at zero and bumped once at the bottom of each pass. Every reference to the current primitive goes through `primitives[idxPrim]`: building the bounding sphere from its `Body.CollisionSkin.WorldBoundingBox`, adding it to `_physics[i]`, and merging its box into `_vols[i]`. The same happens in the fallback branch that adds it to `_physics[vIdxMax]` when `vIdxMax != -1`. The counter is only right if the loop walks `primitives` in order and always reaches the increment. Any early exit from a pass, or a loop over a different sequence, breaks that link without any error.

I'd rather read the loop's own `primitive` variable than fix the counter's placement or switch to an indexed for-loop. With no second source of truth, nothing can get out of step, and the counter serves no other purpose. `cnt` stays as it is. I still need to check that the loop header enumerates `primitives` under the name `primitive`, with a type that exposes `Body`. I also need to check whether other code expects the old counter.

This keeps the growth logic as it is: volumes still grow through `BoundingBox.CreateMerged`, and later primitives are tested against the grown boxes, so the order-dependence the comments describe stays. A test should build a few volumes and primitives, some overlapping one or more volumes and one overlapping none. It should then assert that each overlapping primitive lands in exactly the `_physics` lists whose volumes it touched. The non-overlapping one should go to the `vIdxMax` volume when one is chosen, and no primitive should be swapped with its neighbour.